Converting a control-side autocomplete result back to the logic side does not work. If the result was built directly from a type and value, the conversion fails because it never ran From first. Even when it has, it only writes back if the stored source happens to be the control type itself. The conversion should always produce a logic result matching the current Type and Value.

Right now To() casts SourceResult to AutoCompleteResult and assigns Type and Value onto it. SourceResult is null whenever the object comes from the (CtrlResultType, string) constructor, so the cast yields null and the assignment throws, which lands in the catch. When From has run, SourceResult is probably a logic-side object rather than an AutoCompleteResult, so the cast gives null again. Since ILogicAutoCompleteResult has no setters, there is nothing to write back into anyway. Because of this I rebuild the logic result each time instead of mutating one. I call Logic.LogicFactory.Instance.CreateILogicResult with m_LogType, the Type mapped through AutoCompleteSLConversionInternalStatic.ConvertLogicResultType, and Value, then store what it returns as SourceResult. That also makes Equals(ILogicAutoCompleteResult) usable after To, so the doc comments on the class, the constructor and To need rewording. The factory method and the conversion method may be among the other changes, and I still need to check their signatures.

A test should build an object through the type/value constructor and call To without calling From first. It should check that the result is non-null and that its type and value match. It should also check that Equals against the returned logic object is true, and that the result picks up edits made to Type and Value after a From.